Buying chests in the shop does not reliably add to the chests the player already owns. Unless the chest count happens to have been loaded earlier, a purchase starts from a stale in-memory count and can overwrite the saved total. Buying chests should always add to the saved count, just as the diamond balance is checked against saved data.

In the chest branch of ShopBuy, which is taken when ItemIcon.spriteName is "宝箱", the code calls DataManager.GetDiamond() to refresh diamondNum before comparing it with the price. It then calls DataManager.AddChestNum(num2) without first reading the chest count. AddChestNum probably adds to a static count and writes it back, so if nothing has called GetChestNum beforehand, the sum starts from whatever is in memory and not from the saved value. The existing test hides this: its setup calls DataManager.GetChestNum() itself, so the shop never has to. I will add a GetChestNum() call next to GetDiamond() in that branch. This mirrors how diamonds are already handled and keeps the fix local, so I don't have to rely on every other screen to have loaded chests first.

The test should start from a non-zero saved count. Its setup will save 2 chests and will not load them itself. After buying 4 chests, the test should expect 6, which shows that the purchase adds to the stored total and does not replace it. The other goods should get a similar check later.